When a new path is requested while the girl is still walking toward a cell, her previous movement keeps running. The old walk coroutine is stopped, but the in-flight position tween is not. It then competes with the new move, so she drifts or ends up in the wrong place. A fresh PlayPath call should fully replace any ongoing movement. The boy character has the same problem.

PlayPath currently cancels only `_walkCor` through `ChineseCharacterUtility.RemoveCor`. The walk routine starts `Girl.DOMove(...)` with a linear ease, linked to the gameObject, and discards the returned tween. Removing the coroutine does not touch that tween, so it keeps driving `Girl.position` toward the old cell. If the next request starts its own DOMove, two tweens write position at once. If the next target is type 1, the callback fires right away while the girl keeps gliding to the stale cell.

My fix is to keep the tween in a field and kill it next to the coroutine removal, before the type-1 early return. That way even a blocked target stops the motion. Killing the tween is better than `Girl.DOKill()`, because it leaves any rotation tween from `LookAtPath` alone. Killing an already finished tween should be harmless. `BoyNinControl` needs the same field and kill. A test should retarget mid-walk and check that the girl ends exactly on the new cell. It should also check that a mid-walk type-1 target freezes her in place.